Several everyday actions in the main editor window go wrong. With "save window positions" turned off, the editor starts minimized. A file that is read-only, or that another program holds open, will not open from the Open dialog or from the folder tree. When a file fails to parse, the message appears and the new tab stays open but still carries that file's name, so saving it can overwrite the real file. A folder the user may not read breaks the file tree. The code view also does not always refresh when it is visible. All of these should just work.

At startup the form is shown, then WindowState is set to Minimized every time, and only then does loadWindowPositions run. The comment says loadWindowPositions sets Normal or Maximized from the settings. When mySettings.saveWindowPositions is off it probably restores nothing, so the window stays minimized. I'll set Minimized only when that setting is on. With the setting off, the state from Show() is left alone. I won't touch what loadWindowPositions itself does.

Both openHtmlFile and loadHtmlFromPath build a FileStream with FileMode.Open alone. That asks for read and write access, so a read-only file fails. The default sharing also refuses a file that another process already has open for writing. The code only reads the stream for ReadProjectFile, so I'll ask for FileAccess.Read with FileShare.ReadWrite. Share has to be ReadWrite, not Read. The other program already holds write access, and the share mode has to allow that, or the open still fails. On parse failure, the catch currently just shows mboxinvalidxhtmldoctext. The tab made before the failed load keeps its filename, so a later save writes the near-empty document over the user's file. I'll clear it with tabList.setFilename(SelectedTab, null) before the message box. The tab stays, but saving it then asks for a name. Closing the tab instead would be the other choice, but the existing behaviour keeps it, and keeping it is less surprising.

In the tree builder, treeNodeAddDir on a subfolder the user may not read throws UnauthorizedAccessException, and that aborts the whole tree. I'll catch only that exception around the recursive call, so the folder node still shows, just empty. Other IO errors should still surface. Separately, when codeForm is visible, the refresh calls generateCodeText. It probably skips regeneration under some condition, which leaves stale text. I'll switch to generateCodeTextForced, and that method still needs a look to confirm it always rebuilds.

Tests need to go through the real openHtmlFile path rather than calling ReadProjectFile on their own stream, so the test helper has to change. One test opens a broken file, dismisses the modal message, and checks that two tabs exist and that the selected tab's filename is null. Another holds two files open with ReadWrite access and FileShare.Read. It opens one through the dialog path and the other through loadHtmlFromPath, then checks the tab count and that the selected tab carries the second path.